The test helper that runs view-model commands does not behave like the UI thread. A progress report raised during a launch or install can land after the command's final status and overwrite it. These tests should see reports and continuations in the order the UI thread would run them.

`GameWorld.Inline` installs an `InlineContext` whose `Post` calls the callback at once, on whatever thread posted it. So a `Progress<T>` report raised on a worker runs on that worker. The command's own continuation also runs inline wherever the awaited task completes. Nothing serialises them, so a report can race with the line that sets the final status, as with `LaunchStatus` or `Status`. That inline design cannot give ordering, so tweaking it is not enough. I'll drop `Inline` and `InlineContext` from `GameWorld` entirely.

In their place I'll add a `UiThread.Run` helper beside `TestHandler`. Its context queues posts, and the calling thread pumps them in order. When the command's task ends, a null sentinel is queued to stop the loop. Callbacks queued after the sentinel never run. A report still queued when the launch ended would still run, so `HomeViewModel` also ignores reports once `IsRunning` is false. The launch and Fabric install tests switch to `UiThread.Run` and should still assert the exact final status text.